The recap at the end of a theme sometimes shows the wrong figures. After theme 11, for example, the total-enemies count should be that theme's own four notes, but it is not counted against the theme that just ended. Separately, the lap detectors on the radar's edge can miss the turning metronome line, so a lap passes unnoticed depending on frame timing. A note that touches the line in the tutorial can also be off it again after the short wait and the next physics step. The recap should describe the theme just played, and every lap and note contact should register reliably.

In this scene setup the radar, and with it NextTheme, is built before the canvas, and the recap is built late inside BuildEnd. Both react to a song's end. NextTheme moves the active theme index on, and the recap reads that index to total the theme's notes. Handlers probably subscribe in the order the objects are created, so NextTheme's handler runs first. The recap then reads the index of the theme that is starting rather than the one that just ended. I will build the recap straight after the Canvas node and before BuildRadar, and pass it into BuildEnd, which stops making its own. The order is the whole fix, so a comment at that spot should explain it, or someone will move it back later. I could make the recap cache the index on some earlier event instead, but that spreads the fix across runtime code, and this file already controls the construction order. I still need to check that BuildFinishedSong only needs the recap instance and does not depend on when it is created.

The lap detector trigger has a radius of 0.05. With a 2 s spin the line turns up to 6 degrees between physics steps, so at the radar's radius it can jump clean over such a small circle. A radius of 0.25 covers that step. The metronome line's box is 0.05 wide. A note entering it can leave again before the tutorial's 0.05 s wait and the following physics step are over. A width of 0.3 keeps the note on the line. I need to check that the wider line does not start catching neighbouring notes early.

A test should start theme 10 in the tutorial flow and wait for NextTheme.ActiveSong to reach 11. It should then wait for the recap's unplayable event, let a moment pass, and assert that TotalEnemiesText reads 4. The chart timings in the test notes also move the endsong a beat before the lap ends.